Test classes that write Infos.txt rows each assemble the semicolon-separated fields their own way, either with a private copy of a row helper or as literal strings. This duplicates the field layout and lets it drift. All tests should build rows from one shared helper that places KB, title, description, file, size and categories consistently.

The exclusion test in ListentastenUndSchalterTests writes Infos.txt as two literal strings, such as ";KB7;;Update 7;Beschreibung 7;/U/kb7.msu". ListenUndVerwaltungTests and HauptfensterKnöpfeTests each keep a private Infozeile with a different signature. The one in HauptfensterKnöpfeTests has no description field, and the one in ListenUndVerwaltungTests hard-codes it. I am moving a single Infozeile into the shared Programm module, with KB, title, file and size as parameters, plus optional category, predecessor and description. It writes 14 fields, with the description at index 4.

For this file, the literals become calls with "Update 7"/"Update 9", their KBs and files, an empty size, and Beschreibung given by name. The new row is longer than the literal, with an empty size field and the category field set to "Updates", so I still need to confirm that the F6 path only reads fields 1 and 3 to resolve the title to its KB. The test should still show that F6 puts KB7 or KB9 into the exclusion list and that F5 adds nothing.